Several local variables carry vague or misleading names. The engine sound setup in VehiclesManager calls its AudioSource just "a", and similar names appear elsewhere. These should say what the variable holds, so the code reads clearly, with no change in behaviour.

In VehiclesManager, the method that builds a vehicle adds an AudioSource to vehicleWrapper and stores it in a local called "a". It then sets the source to loop, turns off play on awake, gives it DefaultDriveSound as its clip, and sets full 3D spatial blend, no doppler, volume 0.1, and min/max distance of 30/300. Last, it assigns the source to vehicleComponent.DriveAudioSource. A single-letter name tells the reader nothing. Since the value ends up as DriveAudioSource, naming the local driveAudioSource matches that property and makes the block self-describing.

This is a pure rename inside one method. Every property value and the final assignment stay exactly as they are, so behaviour should not change. I only need to confirm that no other local named driveAudioSource is already in scope. The same kind of cleanup goes into other classes, such as a plural "audioSources" for a single source and "point" for a particle system. No new test is needed beyond checking that the project still compiles and the engine sound still plays.